In the Xmas tutorial's "Camera Movement" step, the floor point the camera should centre on is worked out twice: once when the step is built and again when the step runs. The camera move only ever uses the build-time value. The second calculation does nothing useful, and its debug log can show a point different from where the camera actually goes. I want the anchor worked out once, with the same fallback, so the code and the log both reflect the real camera target.

Right now the tutorial builds a floor plane at y = 0 and casts `initialRay` from 0.2 above `christmasTreeView` along `Camera.main.transform.forward`. If the ray hits the floor, it takes that point; if not, it falls back to `christmasTreeView.iconAnchor.position`. That value goes straight into `MoveCamera` when the step is built. Inside the step's `Do` callback, the same raycast runs again and overwrites the captured `projectedAnchorPos`, but by then `MoveCamera` already has its argument. The overwrite only affects the `Debug.Log`. If the camera moves between building and running the step, the log prints a point the camera never heads to, which is misleading when debugging.

I considered the other direction: deferring the target so `MoveCamera` uses the run-time value. The existing comment says `MoveCamera` takes its target at build time, though, so that would mean changing how the step API works. That is outside this cleanup. Keeping a single build-time calculation matches what actually happens. I'll remove the recomputation from `Do` and leave only the log, which then prints the value `MoveCamera` receives. I'll also move the explanatory comments up to the single calculation and rename `initialRay`/`initialDist` to `ray`/`raycastDist`, since there is no longer a second ray to tell apart.

The miss case has to keep working. When the camera looks up or runs parallel to the floor, `Raycast` returns false and the icon anchor must still be used. A test should check that the logged position equals the position passed to `MoveCamera`. It should also check that the fallback applies when the camera's forward vector doesn't point down toward the floor plane.